When a grouting line is edited and saved, its end-of-use date is not written back to the database. The user's changes to that field are silently dropped, while remarks, account, value flag and the other fields persist. The edit save needs to store the end-used date along with the rest, so that line status and usage periods stay correct.

The update statement for a grouting line is built up field by field in sbContent. It sets Remarks, AccountID, ValueFlag (bound from :ValueFlag2), UpdateTime, UpdateUserID and UserCount, among others, but never EndUsedDate. The entity already carries ENDUSEDDATE, so the value arrives from the caller and is then ignored when the update runs. I'll add an EndUsedDate assignment to the SET list next to ValueFlag, and a matching :EndUsedDate OracleParameter of type Date bound to groutingLineEntity.ENDUSEDDATE, placed among the other field parameters.

I'm adding it to this statement rather than writing a separate update, so the value is saved with the rest of the row in the same statement. A null ENDUSEDDATE should clear the column. I still need to check that the entity's property type works with OracleDbType.Date, and whether this command binds parameters by name or by position. If it binds by position, the order of the parameters must match the order of the placeholders. In the related detail logic, the begin-used-date update now runs only when the detail table has rows, which avoids indexing an empty table. A test should save an edited line with an end date set, and then with the end date cleared, and confirm the stored value each time.